When before-shift overtime calculation is turned on and an employee's attendance record for the day has no time-in, preparing the final overtime signature for a request that ends at or before the shift start breaks, and nothing usable can be saved. Such a request should count its attendance minutes, for example 90 for a 06:00–07:30 request. The same figure should also be stored on the approved final signature.

In the overtime calculation, when the request's TimeTo is at or before ShiftTimeFrom, the code takes employeeOverTimeAttandace.AcTimeIn as the overtime start and splits it on ':' to build a TimeSpan. An attendance row whose time-in is an empty string gives an empty piece to Convert.ToInt32, which throws, so PrepareOverTimeFinal fails for exactly the employees whose punch-in is missing. I'll add a !string.IsNullOrEmpty(AcTimeIn) check to that branch rather than defaulting AcTimeIn to something like the shift start. That way the branch only runs when there is a real punch, and the other handling covers the missing one. I still need to confirm that this other handling really gives the request's 90 minutes.

Saving matters too. Once a signature is done, later signers reuse the stored ActualMinutes from Signature, but that object should be loaded from the signature that is actually done, through GetSignatureCodeDone and GetFinalSignatureById, before its figures are read. The test should seed a type-8 request from 06:00 to 07:30 with one step, and an attendance row with an empty time-in and a 17:30 value. It should turn WfCalculateOvertimeBeforeShift on, then assert that PrepareOverTimeFinal reports 90 OverMinutes. It should approve through SaveOverTimeFinalSignature and check that the stored ActualMinutes is 90. The config must be reset in a finally block so other tests are not affected.